A UI panel that follows a world object drifts toward the object's screen point more and more each frame whenever distance scaling is active and the scale is below 1. Its offset should scale with camera distance on every frame without collapsing toward zero over time.

In the update path of `DUIAdapter`, when the object is visible and the scaling branch runs, the code computes `tmpscale` from the orbit height divided by `TBOrbit.mainOrbit.maxDistance`, clamped to between 0.1 and 1. It then does `offset *= tmpscale`, which overwrites the stored field. Because this happens every frame, any `tmpscale` below 1 shrinks `offset` geometrically. The panel ends up sitting on the projected position, and zooming back out never restores the original offset.

The fix is to leave `offset` as the configured base value and work with a per-frame local, `curOffset`. It starts as `offset` and becomes `offset * tmpscale` only inside the scaling branch. That local is what gets added to the UI-camera world position before z is set to 0. I could instead divide the scale back out later, but that is fragile and loses precision. A local copy keeps the field stable.

When the scaling branch is skipped, behaviour is the same as the unscaled offset. A test should hold a fixed height over many frames and check that the panel's position stays constant. It should also check that returning to a scale of 1 restores the full offset.